Our test suites each carry their own "keep running frames until this condition holds, or give up after so many seconds" helper. Menu and ending tests use a static class kept in the menu test file that steps with a literal "wait 0.034" command. Level tests have a private copy that steps with the session's wait by one frame at the configured frame rate. The two can drift apart, and a new test file has no obvious place to find the helper. One shared wait-until helper should be reachable from any session, stepping by exactly one frame, so every suite polls the same way.

Right now the polling loop exists twice. The `Frames.Until` static in the menu tests loops `seconds * Session.FramesPerSecond` times. It checks `done()` and then runs the text command "wait 0.034". The private `Until` in `LevelTests` has the same shape, but it calls `session.Wait(1f / Session.FramesPerSecond)`. Both return true as soon as the condition holds, and both check the condition once more after the loop ends. The ending tests borrow `Frames.Until` from the menu file, so a test in one file depends on a class kept in another suite's file.

The real problem is that the step size differs. The 0.034 constant probably approximates one frame, but it is not derived from `Session.FramesPerSecond`. The iteration count is. If the frame rate differs from what 0.034 implies, the menu and ending waits cover a different span of game time than their `seconds` argument says, while the level waits stay correct. Two copies also invite further divergence.

I want one helper that lives with the other session extensions in the `Game` static class, next to `Saw`. Making it an extension on `Session` lets call sites read `session.Until(condition, seconds)`, which matches how `session.Saw(...)` and `session.Shown()` already read. Keeping a separate `Frames` class and deleting only the level copy would also dedupe, but it leaves the helper in a test file and keeps the awkward argument order. I will take the level version's stepping, `session.Wait(1f / Session.FramesPerSecond)`, because it ties the step to the same constant that bounds the loop. The menu version's doc comment carries over. `Game` needs `using System` for `Func<bool>`.

For the call sites, every `Frames.Until(session, ...)` in the ending tests and menu tests becomes `session.Until(...)`. The `Frames` class goes away, and so does the private `Until` in `LevelTests`. `Highest` in the level tests relies on a lambda that always returns false and records the maximum height as a side effect. It depends on the loop calling the condition once per frame and once more at the end, and the shared version keeps that behaviour. Overloads could clash, and the level tests may now have an unused `using System`. Both still need a look.

On edge cases, fractional seconds such as 1.5f still work, because the bound is a float comparison against an int counter. With zero seconds the loop never runs and only the final check counts. A condition that is already true returns immediately without advancing time. That matters for tests that assert on state right after the call, such as the staff roll alpha checks that follow with fixed waits. The menu and ending timings change slightly because the step size changes. Windows that were tuned tightly around 0.034-second steps may need their seconds rechecked.

The existing suites are the test here. The staff roll fade test samples alpha at fixed offsets after an `Until`, so it should pin down that the new step size still lands in its 0.4 to 0.6 ranges. The loading screen tests in both menu and ending files confirm that the generous bounds still catch transient renderers. The level state-transition tests show the shared helper behaves exactly like the private one did.